The update check compares firmware versions wrongly. It only recognises versions whose parts are a single digit each, and it compares them as plain text. So a file named with version 1.10.2 is not seen as newer than 1.9.0. Also, a missing current version can break the check. Versions in new file names should be compared by numeric value, with parts of any length, so that the app offers the right updates.

Today the PathToNewFIle setter pulls a version out of the new file name and out of CurrentVershion_ using pattern1. That pattern allows only one digit per part, and its dots are unescaped, so they match any character. The two matched strings are then compared with string CompareTo. That ordering goes by characters, not by numbers, and it only gives the right answer when both strings have the same shape. Multi-digit parts like 1.10.2 are either cut short by the regex or ranked wrong. A null CurrentVershion_ would also throw inside Regex.Match.

I'll change pattern1 so each part is one or more digits with literal dots between them. pattern2 stays as it is, even though its dots are unescaped and match any character. For the comparison, Version.TryParse already handles numeric compare part by part, so I don't need to write my own splitter. There are three edge cases. If the new name holds no parsable version, there is no update. If the current version is null, empty or unparsable, any parsed new version counts as an update. If the two versions are equal, there is no update. Tests should cover 1.10.2 against 1.9.0, equal versions, a null current version, and a file name with no version.